The CfinH accounting import leaves MySQL and FoxPro connections open after it runs, and it fails when a year in relcont2.dbf has no end date. It should close its connections and skip such years. The tests need a way to check that connections are not left open.

The import opens MySqlConnection and OleDbConnection objects without disposing them. Every run leaves a connection open on the server, outside the pool. When picking a community's latest year, the code takes Substring(0, 10) of FINEJER's text. A null date gives an empty string there, so the call throws. The check after the loop tests fechaString and not nFile, so a skipped last row would lose the year already found. My fix is to skip empty dates, test nFile, and make the connections using declarations instead of closing them by hand on every path.

To test for leaks, the tests helper gets a function that counts PROCESSLIST rows whose DB is Program.bdFincas. It opens its own connection, which adds to the count. Pooled connections that were closed can also stay, so the tests assert a small bound (at most 2) after each import and not an exact number. The fixture adds a row for NCONTABILI 12 with a null FINEJER. One test checks that the year's earlier rows in the table shared across communities are deleted, while other communities' rows stay.